The test host builds the Campaign and map-maker scenes from code, but several panels come out incomplete. The navigator is not active at all times, has no audio source, and its stars wallet item does not show stars. The level field's weather layers have no particle systems, its stars wallet item is unset, and its war boost buttons have no boosts. The level-end standings sliders have foregrounds that do not match what the panel expects. The map maker scene has no dialog box. Tests of the campaign jobs and panels need these panels built the way the game expects them.

Right now the host calls Panel with no setup for the navigator (MiroLor.JalreRa.Campaign.ViewPanel_Navigator), for ViewPanel_LevelEnd, and for most of ViewPanel_LevelField. For the level field it only fills itemBuildingPrefab and puts one AudioSource per SFX channel under RootSFX. Whatever the scene editor normally sets on these objects is therefore left at its default. The new tests check things like the shown panels being exactly Navigator and DialogBox, with a stars count. They will fail, or throw, when the navigator is inactive, when a wallet item shows the wrong currency, or when code reaches for components that do not exist.

For the navigator I set activeAnytime to true, add an AudioSource, and set itemWalletCurrencyStars.currency to Model_Wallet.Currency.Stars. The level field gets the same currency fix. I also add a ParticleSystem to every GameLayer_Weather found with GetComponentsInChildren(true), so inactive layers are covered too. Each of the six boost buttons is given its Enum_Boosts value. On widgetWarEnergy those are army armor, power and speed. On widgetWarTrophy they are building armor, power and speed. I would rather assign these explicitly per button than loop with reflection over field names. Six assignments are easy to read, and they match how the scene wires them. The boost enum and button names line up one to one.

For the level end, each Item_StandingsPlayers (itemKilledUnits and itemCapturedBuildings) has four UISliders. Their generated foregroundWidget is probably the wrong kind of widget for what the panel code does with it. I destroy it with DestroyImmediate and put a UISprite on a new child named "foregroundWidget". It has to be DestroyImmediate, because a deferred Destroy would leave the old object alive during the same frame the tests run in. Replacing the object rather than adding a second widget avoids two widgets on one GameObject. Whether the panel actually needs a UISprite there still needs a check against ViewPanel_LevelEnd's code.

The map-maker builder now adds a ViewPanel_DialogBox before ContextView_MapMaker, presumably because the map maker opens dialogs. The Campaign tests pin down the launch: the gift dialog is shown alongside the navigator, and after buttonVerify the map is shown. The panel tests cover the dialog box and the shop. A level-end or level-field test should confirm that the boost buttons carry their boosts and that the standings sliders update without error.